Loading a project by a relative path fails. Load changes the working directory to the project's folder, and the relative path then no longer points at the file. A scene that throws also leaves the working directory changed. Saving with a relative folder writes relative refs, and those break on load. Relative paths should work for both save and load, and the working directory should always be restored.

Today Load reads the current directory, switches to Path.GetDirectoryName(gameDataPath), and then deserializes gameDataPath. If that path is relative, it is resolved again against the new folder, so it points at the wrong place. The restore comes after the work with no guard around it, so an exception while assembling a scene leaves the process in the project folder. The comment already admits this. I'll call Path.GetFullPath on the path before the switch, wrap the deserialize and assembly in try/finally, and restore the old directory in the finally. The alternative is to stop changing directories and resolve each ref explicitly. That would mean touching every ref resolution, so I'm keeping the switch and just making it robust.

Save has the matching problem. The scene refs are built from the scenes folder taken from the save options, so a relative FileDirectory gives relative refs, and on load those are resolved against the project folder. Making sceneDirectory full fixes this, and the comment on the returned ref needs updating to match. For tests, the save test should use a relative folder under the working directory. The load test should load the sample project through Path.GetRelativePath and check that the scene's objects are still Hero and Chest.